After the batch has been finalized, re-adding a quad renderer that already has a slot can land in an earlier empty slot, which leaves a stale duplicate entry behind and moves the renderer to a new index. When a renderer is re-added, it should keep its existing slot, and only a renderer that has no slot yet should take the first free one. Also, when no room is left after finalization, the method returns 0, which is a valid slot. That return causes a real quad's slot to be overwritten. The failure should return an index that cannot be mistaken for an occupied slot.

Today, once hasBeenFinalizedOnce is true, the loop over quadRendererInfosToBatch returns at the first slot that is either null or already holds this quadRenderer, whichever comes first. If an earlier slot has been emptied, a renderer that already sits in a later slot gets written into the empty one instead. Its old entry remains as a duplicate, and the caller gets a different index than before. The comment describing the scan reflects this behaviour, so it needs rewording along with the logic.

My fix is to scan the whole list, remembering the first empty index without returning at that point. A match on the same renderer still overwrites and returns right away. Only when the scan ends without a match do I fill the remembered empty slot. I considered doing two separate passes, one to find a match and one to find an empty slot, but recording the empty index during the single existing loop keeps one traversal and stays close to the current structure. After PrepareForNewBatchOfQuads every slot is empty, so nothing can match and re-added quads still go into slots 0, 1, 2 in call order.

In the error branch, returning 0 points at a live slot. I'd return CurrentNumberOfBatchedQuads() instead, which is one past the last slot and so probably out of range. Callers that use the result with SetQuadIndexToColor may still need a look to confirm they handle such an index. A test should empty an early slot, re-add a renderer that lives in a later slot, and assert it keeps its index with no duplicate created. A second test should check that a new renderer takes the lowest empty slot.